Saving dashboard layouts through the B1 web client API does not map the layout properties to the right user-defined table fields. The Code, Name, dashboard ID, user ID and layout values need to reach the matching columns so that inserts and updates of layouts persist correctly.

The layout class ZEDS_DBLAYOUTS exposes plain properties: Code, Name, DashboardID, UserID, Layout and LayoutID. The UDT columns differ for most of them. DashboardID, UserID and Layout are stored as U_DashboardID, U_UserID and U_Layout. Nothing in the class tells the API which property goes to which column. The business layer now calls InsertUdtObject with a code and UpdateUdtObject, and those calls will probably build the payload from the object. So each persisted property needs its column name declared. I'll mark them with UdtObjectColumn from B1WebClientAPI.DOL.Attributes, which means a new using. A naming convention could guess the U_ prefix, but Code and Name carry none, so explicit element names are clearer.

LayoutID is only used in the app, so it stays unmarked and is probably left out of the payload. That needs checking against how the serializer treats unmarked properties. The business layer keeps setting Layout to null before insert; how a null value is sent is also worth confirming. A test should check that the serialized insert and update payloads contain Code, Name, U_DashboardID, U_UserID and U_Layout with the right values and no LayoutID.